Each test class seeds saved progress its own way. Town and battle tests have separate helpers with different parameters and defaults, and the start test writes prefs inline. Some keys, like skill level or options, cannot be seeded through every helper. I want one shared way to start a game from saved progress.

Right now `Play` has a public constructor that takes an optional `Action` run before `Scene.Load()`, so any test can write `EncryptedPlayerPrefs` keys itself. TownTests has a helper that covers gold, level and gates. BattleTests has its own that covers level, gates, wave and option, and it derives openGate from the gate with `Math.Max(gate, 1)`. Neither helper sets skill, so the max-shop test falls back to a raw lambda. Both helpers also call `InTown()`, which StartTests cannot use because it has to see the title first.

I'll put one static factory on `Play` with named arguments for gold, level, skill, openGate, currentGate, wave and option. The defaults are 0, 1, 1, 1, 0, 0 and 21. The factory stops at the title, and callers chain `InTown()` themselves.

The lambda constructor becomes private so the prefs keys live in one place, and a public parameterless constructor stays for fresh games. Battle calls that passed `gate: 1` map to `currentGate: 1`. With openGate defaulting to 1, that stays consistent with the old Max rule. The factory writes every key, even when a value equals its default. Tests that only passed level 1 become `new Play()`, which is probably equivalent, though I should check that against the scene's own defaults.

The existing tests should still hold with the factory. The start test must show the title and then the town with the saved gold and level. The max-shop test still needs skill 25 to take effect.